The schema migration that fills the Kortdose encoding periods table still refers to its data context provider by the old VALMEBEX.Core.Repositories.Impl name. The codebase now uses the FM namespaces, so this reference should be brought in line for the migration class to build against the renamed repositories.

SchemaVersion0900 keeps an IDataContextProvider in a readonly field, takes it through its constructor, and keeps it there so Execute can open a context when the step runs. Both the field and the constructor parameter spell out the type in full as VALMEBEX.Core.Repositories.Impl.IDataContextProvider. The repository types now live under FM.Core.Repositories.Impl, and other files are getting the same rename (ReportEntity aliases, ITransactionWrapper, the WCF ConfigurationName strings). So this fully qualified name probably no longer resolves, or at least no longer matches the rest of the code.

I'll change the qualifier to FM.Core.Repositories.Impl in both places and keep the full spelling rather than switching to a using directive. That keeps the edit small and avoids clashing with any other IDataContextProvider that may be in scope. The migration's behaviour doesn't change. The version number 900, the description text and the 200 passed to the base constructor all stay as they are. The dependency injection registration for IDataContextProvider still needs a look to confirm it binds the FM type. A check should build the migration and resolve it with the new provider type.